Several stockpile pages each inject their own OpenLayers script, and all of them define functions and a map variable under the same global names. Once the user has opened one map page, going to another can run the previous page's map code instead: the arguments arrive in a different latitude/longitude order, the wrong layers are drawn, or a location fix is applied to a map left behind by the earlier page. Each page should drive only its own map, whatever page was visited before, so the marker and centre shown always match that page's location.

This page emits a div with id "map" on every render and writes a script block after its markup. That script declares a global `map` with a bare `var map;` and a `currentLocationLayer`, and defines `initMap(lon, lat)`, `updateLocation(lat, lon)` and `makeCircle`. On the first render the C# code calls `initMap` with a cached centre, or 0,0 if there is none. Each location event sets `CurrentLocation` and calls `updateLocation`. `updateLocation` returns early while `map` is undefined, then replaces the layer's source with one 3 m circle and recentres the view.

The trouble is that these are page-level globals. The locate-load, append-GPS and send-load-to-plant pages define the same names with different meanings. Locate-load's `initMap` takes (lat, lon) and sets a load point that its `updateLocation` draws a line to. The send-to-plant page passes a radius to `updateLocation`. Whichever script ran last owns `initMap`, so this page's interop call can land in another page's function with the coordinates swapped. The bare `var map;` also makes the early-return guard unreliable. Redeclaring a var without an initializer keeps the old value, so if another page built a map, `map` is still defined here and a fix can be pushed into that stale map before this page's own `initConfirmLocationMap` has run.

I'm giving each page's functions a page-specific prefix: `initConfirmLocationMap`, `updateConfirmLocationLocation` and `makeConfirmLocationCircle` here, with the matching names on the other pages. I'm also setting `map = undefined` explicitly each time the script block runs. I considered wrapping each script in an object or an IIFE. JS interop calls functions by a global name string, though, so plain prefixed globals keep the `InvokeVoidAsync` calls simple and need no other structural change. `currentLocationLayer` keeps its shared name. Each script reassigns it with an initializer, so it is probably fine, but I'll give it a quick look. Argument order is unchanged: init still takes (lon, lat) and update takes (lat, lon). I'm only carrying that over into the comments.

Every caller has to move in lockstep. The `InvokeVoidAsync` strings in `OnAfterRenderAsync` and in the location handler here need updating, and so do the matching calls and script definitions in the locate-load, append-GPS and send-load-to-plant pages. Any leftover "initMap" or "updateLocation" string would fail at runtime rather than at compile time, so I'll search the whole project for those literals. The comments that refer to the old names should be updated too, including the one explaining why the map div must exist before the first render.

A test should open another map page first and then this one. It should check that the map initialises at this page's centre, and that a fix arriving before `initConfirmLocationMap` leaves `CurrentLocation` set but draws no marker. It should also check that a later fix puts exactly one circle at the right latitude and longitude, not on a leftover map. Running the same sequence in the reverse direction covers the other pages.